Several local variables in the GRIB2 output code have names that mislead or hide what they hold. In this file, a string local is called `DateTime`, which shadows the `System.DateTime` type. Other files have one-letter or wrong names. The goal is to rename them so the code reads clearly, with no change in behavior or output.

In this method, a local `string DateTime` holds the value of `GET_Headers_StringData(clsGribDataType.GRIB_DATATYPE_NUMBER, true)`. It is used twice. One use is the info-file line, where it is appended after `gGrib_DateTime.Trim()` with its own `Trim()`. The other is the first line of the `InputStr` builder, where it is appended with no trim. Naming a variable after `System.DateTime` is confusing. It also means any use of `DateTime.Now` or similar inside this method would resolve to the string, not the type. I'll rename it to `DateTimeStr`. That keeps the link to the original name and says it is a string.

This is a pure rename. Every reference has to change together, and the trimmed and untrimmed uses must stay exactly as they are. The files written must come out byte-identical. The same cleanup applies in the other files: `s` becomes `proc`, `sTime` becomes `wWorkGridFile`, the arrays `a` and `b` become index tables, and the KEIDO/IDO names that were swapped get corrected. A build plus a comparison of the output before and after on one sample GRIB file is enough to pin it down.